In the second data-entry step, selected materials never reach the input data handed on, and "delete all inputs" leaves the material selection in place. Materials chosen for an entry should be carried through to the control and save steps and cleared like the other categories.

Today the delete-all routine in BeTaDatenEingabe02 clears DatenauswahlPersonal, DatenauswahlStandorte and DatenauswahlTaetigkeiten, but not DatenauswahlMaterial. So a material picked earlier probably survives a reset and leaks into the next entry. When the form fills Eingabedaten, it assigns Kulturen, Standorte and Taetigkeiten but never Materialien or Bemerkungen. The control form reads Eingabedaten.Materialien and Eingabedaten.Bemerkungen, for example in cmdZurueck_Click and through Eingabedaten.AnzahlMaterialien for the per-row amount split. It therefore probably sees stale or missing objects.

I follow the existing pattern: clear DatenauswahlMaterial next to the others, and assign it to Eingabedaten.Materialien like the other selections. Bemerkungen gets a fresh clsDatenAuswahl, because this step collects no remarks and the control form still calls Delete on it. A test should cover selecting materials and then clearing all. It should also check that the count of materials passed on equals the selection, so the amount division uses the right divisor.